The visual-state builder methods in the Expander's Layout resources have opaque names such as oe and om. Readers cannot tell which state each one builds without reading its body. They should be named after the state they build, so the resource code can be followed and maintained.

In this file, oe builds the CheckedDisabled state and om builds the Indeterminate state. Each calls OnTemplateMemberCreated, registers its name in the shared template name scope, and defers building the storyboard until the state is first needed. Only the doc comments and the names passed to RegisterName tell you which state a method handles. I am renaming them BuildCheckedDisabledState and BuildIndeterminateState, which matches the Build…State convention already used for BuildNormalState and BuildPointerOverState. The bodies stay untouched, so registration order and lazy storyboard creation do not change.

These methods are internal and are referenced when handler delegates are created. Every call site has to follow the rename, probably in the file that wires up the handlers and caches them in fields. The sibling builders in the other resource files and the handler fields also need the same treatment. A test should confirm that the Expander still reaches the CheckedDisabled and Indeterminate states by name after the template is applied.